Several constructors and a drawing loop in this geometry code use parameter and local names that say nothing about their role: single letters like a, b, g, i, a generic ok, an id-style _idA, and in one case an int record number called alpha. The dot-drawing loop calls each dot "wall". This makes the linking side effects between the info records hard to follow and easy to misread. I want every such name to describe what it holds, with no change to behaviour, output text or the linking between records.

The code works, but its names hide what it does. SSITextConduit takes a list of labels and a colour as a and b. SSIContourSphereConduit takes its dots as a. In PostDrawObjects, each ValuedPoint is held in a local named wall, which suggests geometry this loop never touches. The InfoBase family is the worst case. Most constructors take the record number as _idA and the related record as ok. SizedInfo, StepInfo, ContourInfo and CurveInfo all write back into that related record: Depth, Offset, Ratio (only when it is zero or negative) and Right. With a name like ok, nothing at the call site or in the body shows that the argument is a linked record being changed. NineDoubleInfo names its int record number alpha, while SixDoubleInfo has a double field called Alpha. That is actively misleading.

I am renaming only, one convention throughout. The record number becomes number everywhere, so InfoBase and all derived classes read the same. The single related record becomes linked, and the doc comments that mention ok.BaseValue, ok.Depth, ok.Offset and ok.Right are updated to match. Where a constructor takes several records with distinct roles, each parameter is named for the field it feeds. CurveInfo's long form takes minimum, maximum, tolerance and reversed. EndpointInfo's two-record form takes first and second. SixDoubleInfo and NineDoubleInfo take parameters named after the fields they fill: alpha through zeta, and component1 through component9.

A second option would be to collapse these records into one generic type, or to move the back-linking out of the constructors. The comments describe that linking as intended behaviour, and ToString output depends on it. Restructuring would change semantics and call sites, which is well beyond making the code readable. A rename keeps every body's meaning intact.

Several things need care. C# is case-sensitive, so parameters like minimum, tolerance and alpha next to fields Minimum, Tolerance and Alpha do not shadow them, and assignments such as Minimum = minimum.BaseValue still hit the field. I must keep the body expressions identical, including the conditional in ContourInfo that sets Ratio only when linked.Ratio <= 0. In the drawing loop, only wall becomes dot. The comparison against contourTypeToDrawIn, the division by DotScale and the DrawDot label built from the unscaled value all stay as they are. I am leaving _x, _y, _z and _contourOffset alone because their meaning is already clear.

Parameter names are part of a method's contract in C# when callers use named arguments. These constructors are internal, so callers live in this assembly. I still need to search the project for any named-argument calls using the old names, such as ok: or _idA:, because those would stop compiling. The same applies to any reflection over parameter names, which is unlikely but worth a quick look.

Behaviour should be byte-for-byte the same, and a test should pin that down. For each record class it should check that ToString gives the same string for the same inputs. It should also check the side effects. Building a SizedInfo sets the DepthInfo's Depth to its number. Building a StepInfo sets the SizedInfo's Offset. A first ContourInfo sets the StepInfo's Ratio and a later one does not, matching the 12 and 15 example in the comment. The last CurveInfo built sets the MarkerInfo's Right. The long CurveInfo constructor should copy Minimum, Maximum and Tolerance from record numbers, not field values.